In the random item helpers, the local lists in GetRandomLottery and GetRandomPrize are both named `allLotterys`. The plural is misspelled, and in the prize method the name is also wrong because it holds lucky prizes. Rename them so each name is spelled right and matches its list, with no change in behaviour.

GetRandomLottery loads GetAllLotteryItems into a local called `allLotterys`. If the list is empty it returns null. Otherwise it indexes with RandomHelper.Range(0, Count). GetRandomPrize repeats the same pattern, but its list comes from GetAllLuckyPrizeList and still uses the `allLotterys` name. That looks like a copy-paste leftover, and a reader could think the prize method is drawing from lotteries. I will rename the first local to `allLotteries` and the second to `allPrizes`.

These are method-local names, so nothing outside the two methods refers to them and no other code needs to change. The empty check, the null return and the Range call all stay exactly as they are. The comment about each index from 0 to Count-1 being reachable is unaffected. A test should only confirm that nothing changed: both methods return null when their source list is empty, and otherwise return an element of that list.